Two everyday screen flows have no coverage today. In the first, someone adds a new custom data field to a category from the custom data panel. In the second, someone links an existing contact to a category by picking it in the contact selection dialog. Either flow could break and no test would catch it. I want a test for each that drives the real screens the way a user would. The added fields should appear in the grid without errors and be saved. The chosen contact should be linked to the category and appear in the panel's tree.

The test class already builds categories and contacts through helpers such as GetRootCategory and NewPerson. It also checks Outlook contact data. Until now it has not hosted the category panels on a real form. Both new flows go through WinForms controls, so each test has to place the panel on a Form, show it, and populate it with the data source it would get in the application. For the custom data panel that source is a CategoryCustomDataDS for a fresh category. For the contacts tree it is a CategoryContactsDS. I keep each form with Keep so it is probably disposed with the test. I give each category a tick-based suffix so repeated runs do not clash.

For the custom data flow I act the way a user does. I type a description into txtNewDescr, pick the text data type in cmbNewType through GetDataType('t'), and press btnAdd. Then I let the message loop run. I add two fields, not one, because one row can hide ordering or refresh mistakes. The test checks two things. The grid's cdDescr cells must read "Contract no" then "Signed by" in that order. A freshly built CategoryCustomDataDS must return both descriptions, which shows they were stored and not just drawn.

The contact flow is harder because the add menu opens SelectContactDialog modally, so the click does not return until the dialog closes. A WinForms Timer still fires while the modal loop runs. On each tick it looks in Application.OpenForms for the dialog. Once it finds it, it stops itself, selects the contact's node in treeContacts through TreeUtils.FindTreeNode, and clicks btnOK. If the dialog has not opened yet, the tick just returns and the timer tries again.

The menuContactAdd item is a private field, so I reach it by reflection rather than widening the panel's API for a test. After the click returns, the data source must hold exactly the chosen contact's coID, and the panel's own treeContacts must contain a node for it. That proves both the stored link and the refreshed view. The related changes that make SmtpSink internal and add document-panel tests elsewhere belong to the same push on screen coverage. Nothing in this file depends on them.